When a ball lands on a planet, the planet is meant to spin so that it carries the ball onward in the direction it arrived from. Right now this seems broken for all three ball types: the arcade ball, the special level ball and the planet hopper. A ball coming in moving right should turn the planet clockwise and keep going right, but the spin direction ignores how the ball came in. Landing should feel continuous, so the spin must follow the ball's incoming motion again.

In playerScriptArcade, playerScriptSpecial and PlanetHopper, the attach code snaps the ball onto the surface and sets rigidbody.isKinematic to true. After that it works out the spin sign from the z part of a cross product between the bias-rotated rigidbody.velocity and the direction to the planet's centre. Because the body is already kinematic by then, the velocity it reads is probably zero. The cross product is then zero, and Mathf.Sign of zero gives a positive result, so every landing spins the planet the same way no matter which way the ball was moving.

The fix is to read the velocity before the ball is frozen. In each script I move the isKinematic assignment so it comes after the cross product is computed, and I leave the parenting and the attached state where they are. I could instead cache the velocity at the top of the collision handler, but that adds a variable in three places. It also leaves the same ordering trap there for the next person. Putting the freeze after the last read of velocity keeps the intent clear. I also make each planet's colour-fade coroutine finish by setting the colour to kleur1 after its loop, so a fade always ends on that colour.

For tests, I want one shared check that gives the ball a velocity of (1, 0, 0), lands it, and asserts that the planet's rotationVector.z is -90. I run it for all three kinds of ball. The arcade ball uses the arcade scene and "planet0". The special ball uses level1 and needs a boomPrefab so landing does not fail. The hopper uses level1 and "planet". A check on the sign alone would pass by chance for a counter-clockwise case, so testing the rightward case is what catches the bug.